In the Profile class's decrypt routine, the local byte array holding the Base64-decoded input is named toEncryptArray. That reads as if the method encrypts, and anyone maintaining save-data loading could be misled. The variable should be renamed to match its purpose, with behaviour unchanged.

The decrypt method in Profile turns the incoming toDecrypt string into bytes with Convert.FromBase64String. It builds a RijndaelManaged decryptor with PKCS7 padding and the fixed key bytes, then passes the whole array to TransformFinalBlock. The array is named toEncryptArray, which was probably carried over from the matching encrypt method. It is the only naming that contradicts what the method does. I will rename it to toDecryptArray so it matches the toDecrypt parameter.

This is purely a rename. The array is referenced in its declaration and in the TransformFinalBlock call, where it appears both as the buffer and in its Length, so all of those uses change together. The key, padding, decryptor setup, UTF8 result, and the existing comment about Load catching exceptions on bad input all stay as they are. No new test is needed. A round trip of encrypt then decrypt returning the original string, plus corrupt Base64 still throwing, is enough to confirm nothing changed.